The gateway code judges lease confirms by a gateway-specific status enum, EnumGLeaseConfirm.GLeaseConfirmStatus.Ok, when it waits for the subscriber lease and when it requests leases in a loop. This keeps the gateway layer tied to one vendor's status values at a time when the GSAP message types are being made common across vendors. The lease checks should use the shared GSAP lease-response status that every vendor's confirm reports, and behave as they do today.

Right now there are two places that loop on lease confirms. The subscriber lease loop keeps sending a GLeaseRequest until the token is cancelled or the confirm's Status equals EnumGLeaseConfirm.GLeaseConfirmStatus.Ok. The other loop waits 20 seconds and continues when the status is anything other than Ok. I want IGLeaseConfirm.Status to be the common eGsap lease-response status, and in that enum success is eLeaseResponseStatus.SuccessNewleaseCreatedRenewedOrDeleted. So both comparisons should use that value. The control flow stays the same: keep looping on non-success, and throw the TimeoutException when the token is cancelled.

eGsap is a static class that holds nested enums, not a namespace. So the existing namespace using for it is the wrong form, and it needs to be a using static directive. That also lets me write eLeaseResponseStatus without a prefix. Another file that imports eGsap gets the same using-static fix. Several gateway files still import common.Communication.GSAP.AppServices.Pubsub, which probably won't be needed anymore, so I'll drop those. I need to check that every IGLeaseConfirm implementation maps its vendor status onto the shared enum. In particular, whatever code used to return GLeaseConfirmStatus.Ok has to now report SuccessNewleaseCreatedRenewedOrDeleted. A test should feed the loop a failing confirm followed by a successful one and check that the loop exits only on success. It should also check that cancellation still raises the timeout.